When a program has a picture element whose upload is missing, or whose saved file does not exist, the element after it is sent with the wrong area index. Its content goes to the picture's empty area instead of its own. An element of an unknown type also takes up an area index even though it adds no area, so everything after it is shifted. Each element's content should land in the area added for that element. A picture with nothing to show should simply leave its own area empty.

Right now `areano` starts at 0 and only advances at the bottom of the loop over elements. For the text and time branches, the area is added and then filled in the same pass, so the index usually matches. The picture branch is different. It adds its area first and then hits `continue` when `e.Items` is empty or when `BmpFilePath` is empty or missing on disk. That `continue` skips the bottom-of-loop increment. The area exists on the screen, but the next element reuses its index and writes into it. An unknown element type runs the other way: no branch adds an area, yet the loop still reaches the increment, so the following areas are off by one. The comment near `areano` describes that behaviour incorrectly.

I could add increments before each `continue`. That is fragile, because any future early `continue` would bring the bug back. Instead I want the index tied to the act of adding an area. I'll start `areano` at -1 and increment it right after each successful area-adding call: in the text branch, the time branch and the picture branch. I'll remove the increment at the bottom of the loop. An unknown type then consumes nothing, and a picture that bails out still owns the index it was given. The early returns on errors stay as they are, and the comments need updating to match.

The tests should pin down both cases. First, a picture whose `src` has no upload, followed by a single text element. Area0 should be the picture's position with no content, and Area1 should carry the text at its own coordinates. Second, an unknown type such as `clock` followed by a text element. The text should land in Area0, and there should be no further area.